The SDK's entry points disagree about what the product and config lists contain: the same list is typed differently from one public method to another, so callers cannot write one handler for all of them. The "config is loaded, now apply it" step and the "campaign matched a listed channel" start-up also go through different, unclearly named routines depending on the code path. Callers need one consistent list type, and every path should process the cached config the same way. A matched channel should start mediation immediately.

In this part of the class, HandleInitError, HandleInitSkipped and the end of the config merge all call AssignVariablesFromGroup. Other parts of the same partial class do the same job through names such as M8U30gC5, OnConfigValuesLoaded and ContinueStartup. The auto-init path calls ValidateAcceptAdInfo when IsChannelMatched(AnalyticsReporter.CampaignId) succeeds, while the sibling file calls BeginChannelInit at that point. LoadProductList2 and RequestProductList take Action<List<EsGiruch>>, but elsewhere the same kind of request uses MappingEntry or ConfigItem. The step is the same, yet the names and element types diverge, and that is the real problem for callers.

I will route all of these calls to one ProcessConfigCache and one RunMatchedChannelFlow, and use RevenueInfo as the single element type. RunMatchedChannelFlow logs the campaign, stops the refresh timer and raises InitCompleted through a null-conditional call, so having no subscribers is fine. ReportStartup still runs right after it, and the early return stays. I prefer this to keeping several near-duplicate routines, which would drift apart again. The signature change ripples into BizConfigState.ItemsParsed, FetchProducts and every consumer, so those need checking across the project.

A test should check three things. The init-error, init-skipped and merge paths all reach the same cache-processing step. A matched campaign fires InitCompleted exactly once and still reports startup. Both product-list methods deliver List<RevenueInfo>.